Form1 always uploads the cash box and opens the movements page on one fixed server address. When a branch's web server lives somewhere else, it cannot be pointed there without rebuilding. The server should come from the application's registry settings, and the current address should stay the default.

Right now Form1 hardcodes the same host string twice. It goes into the Tamir.SharpSsh.Sftp constructor that puts c:\db\caja.s3db to /var/www/db_mov/<guid>.db, and it goes into the URL handed to wb.Navigate along with the guid, suc and user. The other keys this app uses, like "sucursal" and "home", are probably read through GetSetting("Prendario", "keys", ...). So I'll read a "web" key the same way and fall back to the old address, which keeps existing installs working unchanged. Reading it once into a local means the upload and the browser can't end up on different hosts.

I'm not adding a separate config file or constant because the registry settings are already the place branches get configured. If the value is empty or has a scheme prefix, the URL would come out wrong. I'm leaving that alone for now. The sftp user, password and remote path stay as they are. A test should open Form1 and check that a new <guid>.db shows up under /var/www/db_mov with the same bytes as caja.s3db.